Edit › Transfer Results to Initial does nothing at the moment. After a run, the user wants it to copy the solved results into the model's initial guesses, the converse of Clear Initial. Each pipe's initial flow should become its solved mass flow. Each junction's initial pressure should become its solved stagnation pressure. A rerun or a nearby variant can then start from a converged state without hand re-entry.

Today MNU_EditTransfer on MDI_Form is an empty sub. Its summary says this version has no routine for it, so the menu item silently does nothing. The output machinery already gives per-pipe and per-junction result arrays through GetPipeOutputVars and GetJctOutputVars. I will use those rather than reading solver internals. That way the transferred values match what the output window shows, in the requested units, and at the current OutputTimeStep after a time simulation. I ask for mass flow in lbm/sec and inlet stagnation pressure in psia. Then I set each pipe's InitialFlowType to mass flow and each junction's InitialPressureType to 1, with matching unit strings, so the stored values are interpreted correctly. With no output the routine exits early, and nil pipe or junction slots are skipped.

The test should run the branch model, call MNU_EditTransfer, and check the two pipe flows against a hand solution within 2%. The hand solution is isothermal Colebrook: about 0.011886 and 0.008792 lbm/s. It should also check the UI path. Opening junction 2's BranchForm should show an initial pressure ending in " psia" near 15.0926, which confirms the units and type reach the spec window.